The component library window only ever shows one library in its tree, and there is no way inside the window to switch to another open library. A library that has just been opened or created is not brought into view either. The technology filter also misbehaves. It decides by looking for the technology code in the symbol's file path, so symbols stored outside a matching folder vanish, and short codes such as "et" match unrelated paths.

The window should let the user pick any open library, and should show a newly opened one. It should also filter symbols by the technology their connectors belong to. Texts, state diagrams and other symbols without a technology should always stay visible.

The library window `_c20_` keeps `libraries` and a single `shown` project. `_f7a3_` rebuilds the tree from `shown` alone. Inside the window there is no control that changes `shown`; only `_f72b_`, called from outside, can do that. `PassesFilter` passes everything when `_f6cc_` is null or the circuit has no `file_name`. Otherwise it passes the circuit when any technology string occurs anywhere in the file path. That ties the filter to folder layout, and a plain substring test is loose: "et" is contained in countless paths, so the check says little about what the symbol actually is.

I want the filter to look at the symbol itself. Each connector carries `_f1d68_` of type `FTObject._c297_`. I map Pneumatic, Hydraulic and Electric to the existing codes "pneu", "hyd" and "et", so `_f6cc_` keeps its meaning and callers need no change. A symbol passes as soon as one of its connectors has a technology in the set. If none of its connectors has a technology at all, it also passes. That keeps texts and state diagrams visible, which a strict "must match" rule would hide. A symbol whose connectors all belong to technologies outside the set is dropped. A null `_f6cc_` still passes everything.

For switching libraries I add a drop-down list docked at the top of the window. `_f7a3_` refills it from `libraries` each time it runs. Each entry is labelled with the translated root node text, or with the file name without its extension when that text is empty. The selected index is set to `libraries.IndexOf(shown)`; with no library shown this is -1, which simply clears the selection. I react to `SelectionChangeCommitted` rather than `SelectedIndexChanged`. That way only a user's pick calls `_f72b_`, and setting the index while rebuilding does not re-enter the rebuild. The tree is added to `Controls` before the picker. With the usual WinForms docking order, the later-added top-docked control should take the top strip and the tree the rest. The tree's dock setting still needs a look to confirm this.

Callers need adjusting too. Wherever a library is opened with `_f71c_` after saving or choosing a file or folder, the result should go through `_f72b_` so the new library is shown. `_f71c_` might return null, so I still have to check that `_f72b_` copes with that. Opening the shipped `sym5.lib` and the `fs5_lib` folder moves into one helper, which the load path also calls. That way a library window made anew gets the shipped libraries again.

A test should pin down the filter cases. A pneumatic symbol passes with {"pneu"}, and an electric-only symbol fails with {"pneu"}. A symbol with no technology connectors passes. Everything passes with a null filter. For the picker, the test should check that the item count equals the number of open libraries, that the selection follows `shown`, and that committing an entry shows that library.